The page's results grid is not fully built. The last column, "Balance", is not attached to any column definition. The nine columns are never collected into a grid, and neither `gridView1` nor its wrapping panel `div_gridView1` is created. The code-behind needs both controls so it can reveal the panel and bind data, and at present there is nothing there for it to use. The page should build `gridView1` with its nine declared columns, ending with a centred "Balance" header and right-aligned values. The grid should sit inside a scrollable, rounded, bordered panel that stays hidden until the page chooses to show it.

At present the Balance column exists only in pieces. `__BuildControl__control52` sets right horizontal alignment on a `TableItemStyle`. It is probably meant to be that column's item style, and a template builder `__BuildControl__control50` is probably meant to be its item template. Nothing creates the `TemplateField` that joins these parts. Above that, nothing fills the grid's column collection, constructs the `GridView`, or places it in its container div. As a result, the `gridView1` and `div_gridView1` fields the code-behind relies on are never assigned, and the markup's table never reaches the control tree.

I'll finish the chain in the same style as the rest of the file. First comes the Balance `TemplateField`. It gets a `CompiledBindableTemplateBuilder` over control50, the header text "Balance", the header background colour built from RGB 12, 166, 202, centred header alignment, and its item style routed through control52. The other column builders probably set their headers the same way, and I'll check that so the colour matches. Next, a method takes the `DataControlFieldCollection` and adds the fields from control16, 21, 25, 29, 33, 37, 41, 45 and 49 in that order. I still need to confirm that each of those builders already exists and returns a field. The order of these calls sets the column order on screen, so it has to follow the markup.

The grid builder assigns `this.gridView1` and calls `ApplyStyleSheetSkin`. It sets the ID "gridView1", `AutoGenerateColumns` to false and `GridLines.Both`, then populates `Columns`. Turning off auto-generation matters: without it, binding a data source would add a column per data field alongside the template columns. The container builder creates an `HtmlGenericControl("div")` and assigns `this.div_gridView1`. It sets `Visible` to false and applies the inline style: float left, overflow auto, border-radius 10px, a 1px solid gray border, 460px wide and 200px high. It then adds the grid between two whitespace literals through `IParserAccessor`. I'll keep the work in small builder methods rather than one large method, because the whole file is structured that way and consistency makes it easier to read.

There are a few edge cases. Because the div starts with `Visible` false, none of its contents render until the code-behind flips the flag. Any handler that reads `gridView1` rows has to run after the panel is shown and the grid is bound. Control IDs inside the item templates must stay distinct across columns, because handlers probably look them up by ID within each row. Whatever builds the surrounding page has to call the div builder, or the grid still never appears. That call site needs a look.

A test should check the following. On first load, `div_gridView1` does not render. Once it is made visible and bound, `gridView1` shows exactly nine columns in the declared order, with no auto-generated ones. The last header reads "Balance", is centred and uses the expected colour, and its cells are right-aligned. The grid is wrapped in a div with the declared inline style.